The segmented participation control in ServiceReportPanel assigns its converter through an explicit (IValueConverter) cast on EnumToBoolConverter.Instance. This happens in the same way for all three segments: absent, participated and not submitted. The cast adds noise and hides intent in code that is already hard to read. It sits alongside similar tidy-ups elsewhere, such as temporaries that are returned straight away. I want the converter assignments written plainly, with the same behaviour: each segment still gets the "active" class only when the bound enum matches its own value.

Each of the three segment buttons builds a CompiledBindingExtension whose path is produced by an oddly named helper, XamlIlHelpers.fwe(). It sets Converter to (IValueConverter)EnumToBoolConverter.Instance and ConverterParameter to ServiceParticipation.Absent, Participated or NotSubmitted. It then provides the value for "class:active". The cast is redundant if Instance is already typed as something assignable to IValueConverter. That is the assumption I am relying on, and I still need to confirm it by looking at the declaration of EnumToBoolConverter.Instance. If Instance were typed as object, dropping the cast would not compile. So the compiler is the real check here, not the runtime.

I am simply removing the cast at all three sites and not adding a shared local converter variable or a helper that builds the binding. A helper would reshape this carefully structured construction code, and it would risk separating the converter parameter from the matching command parameter. The comments explicitly warn that those two must stay the same enum value. Keeping every line in place, apart from the cast, preserves that pairing visibly at each site. It also matches the other cleanups going on in the codebase, which are local simplifications too: BuildRowPanel returning its StackPanel directly, and PublisherMapper returning the Publisher directly with serviceYearCards named clearly.

Behaviour should not change. The same instance is assigned, and the converter parameters are untouched. A test worth keeping would set the participation state to each of the three values and assert that exactly one segment carries "active". That pins down the one-to-one mapping the comments describe, without depending on how the converter is assigned.